The reader library has renamed several members of its result and event enums: the OmniKey connect result, the GnetPlus reader events and the GnetPlus COM port events. The names now say more clearly what each one reports. The main form still uses the old names, so it no longer builds. Please bring the form up to date. Each event must keep driving exactly the same status label and the same action as before, including which port-closing events count as a real reader disconnection and which one triggers a status refresh after auto-start.

The form reacts to three families of enum values from the reader layer. SearchOmniKeyReader compares the result of OmniKeyReader.ConnectReader() against a success value of CardMan.ConnectReaderResult, and only then calls ConnectCardReader. The EventReader handler maps GnetPlusReaderEventType values to status labels: reader test ok or failed, version read done or failed, and key clearing done or failed. The EventComPort handler maps GnetPlusComPortEventType values to several things. It sets the open ok and open failed labels. It sets the closed label and calls DisconnectReader. It calls UpdateReaderStatus when the auto-start report event arrives.

The reader library renamed these members, and every reference in this form to a renamed member now points at a name that no longer exists. The new names describe the outcome rather than the operation. ConnectReaderResult.Ok becomes ReaderConnected. The reader test results become ReaderAlive and ReaderAliveTestFailed. GetReaderInfoOk becomes ReaderInfo. The clear-keys pair becomes KeysDeleted and KeysDeletedFailed. On the port side, ConnectOk and ConnectFailed become OpenOk and OpenFailed, Disconnected becomes PortClosed, NoResponse becomes ReaderDisconnected, and ReportFound becomes NoReaderFound.

I could keep the old names alive with aliases in the enums, or cast to the underlying integers. Either would hide the rename rather than adopt it. So I am updating each comparison in place, one-to-one. The label keys passed to SetLabelStatus stay as they are, because they are resource keys and not tied to the enum names. The branch for the failed version read keeps the name it uses today. I still need to confirm that this member kept its name in the library, since the build will tell me if it did not.

The risky mapping is the close handling. Today, both Disconnected and NoResponse set the "ComClosed" label, but only NoResponse makes DisconnectReader receive true. After the rename, that flag must be true only for ReaderDisconnected, and PortClosed must pass false. The explanatory comment mentions the event names, so it must be updated too, or it will describe values that no longer exist. The second thing to check is ReportFound becoming NoReaderFound. The new name reads like the opposite of the old one. I need to confirm in the library that the value raised at the end of AutoStart() is the one now called NoReaderFound, and that this is not a different event. Otherwise UpdateReaderStatus would fire at the wrong moment. The ordering of the else-if chain is unchanged, so no branch starts shadowing another.

Outside this form, any other consumer of these enums probably needs the same treatment, and I should search the solution for the old member names. Persisted data is a concern only if enum names or values are stored somewhere. The registry write here stores the port and speed, not an event type, so that path is unaffected.

A test should raise each port event and check the outcomes. OpenOk and OpenFailed should produce their labels. PortClosed should call DisconnectReader(false) and ReaderDisconnected should call DisconnectReader(true), both with the closed label. NoReaderFound should trigger UpdateReaderStatus. Each reader event should set its matching label key. The OmniKey path should call ConnectCardReader only when ConnectReader returns ReaderConnected.